The estimate window has no automated coverage for its batch-quantity panel (QUOT-37) or for Print and Export of its grid (QUOT-39). We need tests for three things. The panel should cost each batch quantity. Refreshing it should store those costs and rebuild it. Print should reach a print preview. Export should write the routing and material rows to a spreadsheet on the desktop. The shared helper that drives the estimate also misbehaves: the panel pumps messages while the estimate loads, so the helper can run its steps and close the window before loading has finished. That makes tests touching the panel unreliable.

The helper's tick handler looks at the windows that are up. It presses or closes any dialog it recognises. When every other open form has already been seen, it takes the `frmEstimate` it finds, marks it seen and posts the test's steps to it with `BeginInvoke`, followed by the closing. The problem is what counts as "up". The estimate's batch panel, the `f2` field of type `frmQuoteBatchQtyDetails`, is built inside `frmEstimate_Load`, and building it pumps messages. A timer tick can therefore fire while Load is still on the stack. At that point the estimate is already an open form, so the helper fires the steps and the close before the estimate, and probably the panel, have finished loading.

I could hook the estimate's Shown event, or wait until it is visible. But the helper is built around polling on ticks, and I would rather keep one mechanism. The simplest reliable signal is whether the current call stack contains `frmEstimate_Load`. If it does, I skip this tick. The `seen.Add(estimate)` call has to stay the last operand of the condition. That way a tick that backs off does not consume the estimate, and a later tick, after Load returns, picks it up. Walking a `StackTrace` on each qualifying tick costs little in a test. I also want a short comment explaining why the check is there, because it looks odd without one.

For QUOT-37, I insert two batch enquiries on the estimated line, for quantities 10 and 50, with zero prices. With the fixture's routing, each should cost (60 + 6 × qty) minutes at 30 an hour, divided by the quantity, plus 2.00. That gives 8 and 5.6. Inside the estimate I read `dgvBatchQtys` for quantity and rounded price, then click `btnRefreshBatchQty`. I assert that `f2` now holds a different panel instance, and after the window closes I assert that `tblQuoteBatchEnquiries` holds 8 and 5.6 in quantity order. Rounding to two places keeps floating-point noise out of the comparison.

For Print, clicking `btnPrint` probably shows the preview modally, so the click does not return until the preview is closed. I use a WinForms timer of my own, started before the click. On each tick it finds the `PrintPreviewDialog` among the open forms, remembers it, and closes it if it is not already disposed. I pass the helper a handler that returns an empty string for the preview. Presumably that marks the preview as an expected window instead of leaving it unrecognised, but I still need to check what the helper does with that value. The assertion is simply that the preview had a document attached.

For Export, I click `exportGridToCSVToolStripMenuItem` despite its name. The file should land on the desktop as `Estimate-<line id> *.xlsx`. Nothing opens it automatically. Other files may already match that pattern, so I filter on a last-write time no earlier than two seconds before the helper is called and require exactly one match. I open the file with the OpenXml `SpreadsheetDocument` and check that one cell reads `RM1` and another starts with `WC1`. That covers both material and routing rows. I delete the file in a `finally` block so a failed assertion does not leave it behind.

The invoicing, accounting, personnel and stock test files are getting their own cases and requirement tags alongside this work, but this file only needs the guard and the three tests.